Cars on the road only drive straight toward the player, honk, and go back to the pool. We want some cars to swerve into a side lane as they get near the character, with a left or right swerve animation. That makes traffic less predictable and dodging more interesting. The job test should cover swerving, as well as spawning, honking, pooling and clearing on a new run.

Right now the Job08 test spawns cars and checks that a car moves 4 units closer in z over half a second. Then it hits that car and checks that the CarLocomotion count drops by one. Nothing in the cars changes lane, so I'm adding a CarSwerving component on cars. It carries an isSwerving flag and plays "SwerveLeft" or "SwerveRight" on the car's animation. The lane-change logic and the clips live in other files, and the swerve trigger distance still needs checking against them.

For the test, I find a car whose isSwerving is true and step time in 0.1 s waits until it is within 15 units in z of the Character. Then I hit that car rather than the first one, and assert three things: a swerve clip is playing, the car object is inactive, and the pool count still drops by one. The existing checks stay: the horn sound within 22 s and cars cleared after PlayAgain. One edge case: if no spawned car is swerving, First throws, so spawning has to guarantee that at least one car swerves.